With a single fuel entry in the history, AverageLitres and AverageCost still produce a value. Every other average, AverageDistance among them, shows empty text in that case. Both should also show empty text until there are at least two entries, so the summary stays consistent and never shows a meaningless figure.

Both AverageLitres and AverageCost return empty text only when history is null or has zero entries. As the doc comment says, AverageLitres divides the summed litres by the number of gaps, n - 1, the same way AverageDistance does, and AverageCost probably divides its total the same way. With exactly one entry the divisor is zero. In double arithmetic that probably yields infinity or NaN, and it gets formatted into the text instead of a sensible blank.

I could switch these two properties to divide by n. That would break the documented match with AverageDistance and give a figure that means something different from the other averages. The smaller fix is to raise the guard to history.Count < 2 in both properties and extend the doc comment to say a single entry gives empty text. In the existing test that checks the single-entry view model, AverageDistance, DistanceMin and DistanceMax are already expected to be "". It should also expect "" from AverageLitres and AverageCost, while TotalDistance stays "0 km".